The "big issue" (危険予測) category button's lock image misbehaves when the category screen is refreshed. After a redraw has hidden the lock, a later redraw can no longer locate it, and the SetActive calls then throw. Refreshing the screen should show or hide the lock correctly every time, without errors.

At present, caseControlBigIssue looks up the lock image on every call with GameObject.Find("ImgBigIssueLock") and then calls SetActive on the result according to the content access data. GameObject.Find only returns active objects. So once an earlier call has deactivated the lock, which probably happens when the content is unlocked, any later call gets null and SetActive throws. The image is found on the first call only because it is still active then.

I'll store the lock in a field, objLock, and only call Find when the field is still null. The first lookup then runs while the object is active, and later redraws reuse that reference whether or not the object is active. Another fix would be a SerializeField reference set in the inspector, like the star sprites. That would mean editing the scene as well, so I'm keeping the lookup by name. If no object with that name exists, the code still throws, and I'll say so in the comment. A test should call the redraw twice, with the lock hidden by the first call, and check that the second call neither throws nor leaves the wrong visibility.